The data-type filter used when browsing the OPC server address space never rejects anything: whatever VARTYPE a client asks for, every node passes. Clients filtering by data type should see only leaves of that type, plus all branches, and everything when the filter is VT_EMPTY.

Today `blc` does nothing useful with a nonzero `vtDataTypeFilter`. The first check returns 1 when the int at offset 8 of the node is zero. That slot holds the child-list pointer, so this fires for leaves. The second check returns 1 whenever the node's VARTYPE is nonzero. The first test is inverted, the second compares the VARTYPE with 0 instead of the filter, and its early return gives 1 instead of 0. The doc comment even admits that every path returns 1.

I'm flipping the branch test so that any node with a child list passes outright. A leaf whose VARTYPE, at offset 12 plus a pointer, differs from the filter now returns 0. A zero filter still skips the whole block. The check still reads only an int at offset 8, so on 64-bit it looks at just part of the pointer; that probably deserves a later look. I'm also updating the doc comment. A test should cover four cases: a VT_R4 leaf passes under VT_R4, fails under VT_I2, a branch passes under VT_I2, and the leaf passes with filter 0.